Successful saves of palets currently report their result message as a plain, untyped literal, so users see no clear success notice. Across the model classes, success messages are reported inconsistently. Success results here should show as proper informational messages, the same way other models report them.

In this model, the save paths call gnu.ProxiUpdateObjetoGlobal, including for TipoObjeto.Palet. When oGRet.Estado is true, they add oGRet.Mensaje to LiteralManager.LiteralList as TypeLiteralEnum.None. Two paths use the two-argument Add overload and the third wraps the message in new Literal. A None literal carries no category, so the UI probably can't tell a successful save from a neutral note. Other models have the same mix under different names: None, Normal, info, INFORMATION, or no type at all. The shared enum member for this is Information, so I'm switching all three success branches here to TypeLiteralEnum.Information.

The failure branches and the message text stay as they are. Only the literal's type changes. If any code filters LiteralList for None, it still needs a look. A test should save a palet, mock Estado as true, and assert that the added literal has type Information and the returned message.